When a location 05 save taken in area D is restored, the lift is left in the wrong position. Area C restores already raise it, but D does not. The scene should match the saved area, so the lift starts up and can be taken down to B. The story test should cover this.

Right now Loc05Camera's restore switch calls Loc05Lift.Instance.MoveLift(true) for case 3 (area C) but not for case 4 (area D). Restoring into D therefore leaves the lift down, which does not match the saved area. The fix is to raise the lift in case 4 as well. There is one catch: the camera's Start can run before the lift's own Start, and MoveLift probably uses the Animator. So Loc05Lift has to grab its anim reference in Awake, right after the singleton setup, or the restore could hit an unset field. Moving the Animator lookup earlier is simpler and more robust than trying to fix the order in which Start methods run.

In the L05 story test, after the restored state is checked, I swipe left and click the lift button. Because the restored lift is up, the click should send it down to B, which the test pins down as CameraArea equal to 2. The existing AreaA door step that follows still expects area 2, and that expectation stays as it is.